The customer import overwrites each customer's AR balance with the imported value and leaves no AR audit trail. That makes balance changes made through imports invisible in AR history and reports. Every import that changes a balance should record the change. A rise should be recorded as a charge and a fall as a payment, saved together with the customer update. A customer whose balance is unchanged should get no record.

There are two paths in the import loop. One handles rows with a CustomerId, the other rows that are matched another way and bump _updateCount. Both assign row.ARBalance straight to customer.ARBalance. Modified entities are queued in _eList, and nothing is saved on the background thread. So the audit record should go into _eList too, which keeps it in the same save as the customer. It has to be built before the assignment, while customer.ARBalance still holds the old value. I'll put this in one private helper and call it from both paths, so the two don't drift apart.

The helper computes change = balance - customer.ARBalance and returns early when it is zero. Otherwise it builds an ArAuditParams for ArAuditUtility.CreateArAuditRecord. ChargeAmount is Math.Max(change, 0) and PaymentAmount is Math.Max(-change, 0), so exactly one side is nonzero. ArNonTransType is OnAccount. It also sets InvGroupId, plus WorkstationId and EmployeeId from GlobalPM, falling back to 0 when no workstation or employee is set. GetCustomerByCustomerId currently matches on CustomerCode instead of CustomerId, and that lookup gets corrected alongside this.

Tests should cover the key cases. An increase gives only a charge, a decrease gives only a payment, an equal balance gives no audit row, and both paths produce the record.